Under Mono, LAVS calls made from a window's thread sometimes hang. This happens after the settings form has been shown, or when a call starts from the program's menu. Creating, downloading or updating a project, accepting an assignment, adding an attachment or asking for a status then stalls for about a minute and fails when the call times out, even though the portal has already answered. Each call should return as soon as the portal replies, whatever thread it starts on. Until then, users who export from the program on Mono face long freezes and false errors.

Each public method of the LAVSReference client works the same way. It wraps the request in its message type and calls itself through the PortalServicePort interface. That explicit implementation goes straight to MyBase.Channel, so the call is synchronous and the calling thread blocks until the channel returns. The methods involved are toevoegenMelding, bijwerkenInventarisatieZaak, toevoegenBijlage, statusOpvraging, opdrachtActie, aanmakenAsbestproject and downloadAsbestproject. None of them does anything about the thread's synchronization context.

The hang most likely comes from the interaction between that blocking call and the context. Under Mono, part of the HTTP work behind a channel call sometimes resumes through SynchronizationContext.Current instead of on a pool thread. On a window's thread that context can only run posted work when the message loop pumps. The message loop is stuck inside our call, so the posted work waits until the channel gives up after its timeout, which is about a minute. The reply has already arrived by then, but nothing processes it in time.

I could run every call on a background thread, or change the library to use the asynchronous operations. Both choices would touch every caller, and they would change how results and errors flow back into the program. A longer timeout would only make the wait longer. The smallest fix that removes the cause sits in this class. For the length of the channel call only, I clear the current thread's synchronization context, and I restore it afterwards. With no context in place, Mono's continuation runs where it can, and the blocked thread wakes up when the reply is there. The context belongs to the thread, so other threads are not affected. The window's own context comes back before control returns to the caller.

The restore goes in a Finally so that it also happens when the channel throws a fault or a timeout; otherwise a failed call would leave the window thread without its context. When the calling thread has no context to begin with, clearing and restoring Nothing does no harm. I will put this in one small generic helper that takes the call as a lambda and returns its result. That keeps the change in each public method to a single line and leaves the interface implementations as direct channel calls. Any other public method in the class that goes through the channel still needs a look so that none is missed.

Nothing outside this class needs to change for the fix itself. The callers in the export library keep calling the same methods with the same results. The test support does need to drive the library the way the program does. It should read the case number from a project downloaded through the library, and take the accepted status from what OpdrachtAannemen returns. It should no longer ask the stub portal directly.

The test that matters most shows the settings form with Show on the test thread, which probably installs a window's synchronization context there. It saves the settings, then makes library calls on that same thread: creating a project, downloading it, and checking the organisation name it carries. That should pin down both that the saved settings are used and that the calls come back promptly with the portal's answer instead of timing out. Accepting an assignment and seeing "VERWERKT" covers a second call path.